Tests that drag with the mouse through the LeanTouch-driven menu leak state between tests. LeanTouch's static drag/up event subscribers and its list of tracked fingers survive from one test to the next. Stale handlers or fingers can then move a later test's camera or fire on destroyed objects. Each test should start with clean touch state.

The abstract World base class already resets shared static state for each test. It nulls GameManager.currentLevelConfig, GameConfig.purchaseDialogAction and InGameUI0.showAD, and uses reflection to clear private static events on Checkpoint and GameConfig. Lean.LeanTouch is missing from that cleanup. Its OnFingerDrag and OnFingerUp delegates are static, and so is its Fingers list. A MainMenu built in one test probably subscribes to them, and nothing unsubscribes once the scene is torn down. Drag helpers are moving into Scenes so that more tests, and the program script, can use them, which makes the leak more likely to bite.

LeanTouch's events are public, so I can assign null to them directly instead of adding them to the reflection list. I also clear Fingers, so that a press left without a release by an aborted test doesn't show up as a live finger in the next one. If other LeanTouch events get subscribers later, they will need the same treatment. A good test runs the menu drag test twice in a row and asserts the camera moves the same amount each time.